When the time between an event and the first object appearance is longer than the event's offset into the video file, the first-appearance offset comes out negative. Playback or summary segments then start at an invalid position. The offset should always point to a real, non-negative place in the file.

Right now the offset of the first appearance, evTimeFirstApTime, comes from md.FileEventOffsetMSec minus the span between md.EventTime and md.FirstObjectAppearance. This assumes the first appearance falls inside the same file as the event. When the object showed up earlier than the file's start, or the timestamps disagree, the result goes below zero. That value then feeds the segment pre/post logic that follows, including realsegpre.

Clamping to zero would hide the problem but give the wrong position. Instead, when the value is negative, I ask the file plugin manager for the real offset. I build an AVIFileThumbQuery from a ThumbnailQueryInfo that carries the first appearance time, the sensor's id, AMP port, stream info and VMS id, plus the first and last appearance times. Then I use filePluginMngr.GetEventOffset on it. Positive offsets keep the current arithmetic. I still need to check what GetEventOffset returns when it cannot resolve the file, since that could still be negative. A test should cover a case where the span is larger than FileEventOffsetMSec and confirm the resulting offset comes from the plugin.